Inserting a point into the KD-tree silently drops it when its coordinate on the node's split axis equals the node's value. Duplicate or axis-aligned points vanish from the tree, so later searches miss them. Ties should go to the right subtree, consistent with how searches descend.

In the insertion routine, the point's relation to the node on the split axis is captured in splitComponent. One branch handles the left case. The right case is guarded by `else if (splitComponent < 0)`. When splitComponent is exactly 0, neither branch runs, and the point never lands in any subtree or leaf. The existing comment even admits this. For surface reconstruction, coplanar or grid-aligned samples are common, so losing them matters.

The fix is to make the right branch a plain `else`, so equality falls through to the right child or a new right leaf. I'm sending ties right rather than left because the task says searches follow that order. I should still confirm each search routine treats equality as "go right", or nearest-neighbour and range queries could still skip these points. A test should insert two points sharing a split-axis value, including an exact duplicate, and check that both are stored and found by search.